The answer-building helper in the question import service names its question parameter `cureQuestion`. It is a misspelling of "current question" and reads like "cure". The name shows up on nearly every line of a long method that handles choice, true/false and fill-blank answers, so it gets in the way when reading or reviewing that logic. The parameter should carry a correctly spelled name. How answers are parsed, filtered and assigned must stay exactly the same, because this is a readability fix only.

`BuildAnswer` takes a `GetQuestionDetailResp.Question` and the raw answer string, then fills in `answerlist` according to `typelevel`. For single and multiple choice, it keeps only answer numbers below `itemlist.Length`. If more than one survives, it switches the question to `MutilChoice`. For true/false, it builds the two fixed items and maps the answer text to "0" or "1" using the right and wrong keyword patterns. For fill-blank, it counts `#BLANK#` markers in `title` and produces one answer per blank. Every one of these steps reads or writes through the parameter `cureQuestion`, so the misspelling appears in almost every statement of the method.

Nothing is broken at runtime. The problem is purely readability: "cure" is not a word anyone would pick for this parameter. A reader has to stop and work out that it means the current question. In a method this dense, with several branches that mutate the same object, that friction adds up.

I am going with `curQuestion`. It keeps the "current question" sense the original name was clearly aiming for, and it is the smallest edit from the misspelling. I considered just `question`, but `curQuestion` matches the intent already present and is probably closer to how similar variables are named elsewhere in this service. That still needs a quick look to confirm. I am deliberately not touching `QuestionLevelEnum.MutilChoice`, even though it is also misspelled. That is an enum member outside this method, and renaming it would ripple into other code and possibly stored values, so it belongs in a separate change if anyone wants it.

The rename has to be applied to every occurrence inside the method. That means the `typelevel` comparisons, the `itemlist` bounds check, the `answerlist` assignments in the true/false trimming and keyword branch, the `title` regex match count, and the per-blank loop that sets `sequenceno` and collects answers. Missing one would fail to compile, so the compiler catches any gaps.

Because `BuildAnswer` is private and static, its callers can only be inside this class, and renaming a parameter does not affect positional calls. I still need to check two things. First, whether any call site passes the argument by name as `cureQuestion:`, since that would stop compiling. Second, whether the XML doc comment above the method has a `param` tag with the old name, which would then be stale and trigger a documentation warning. The summary text I can see does not mention the parameter by name.

No new test is needed for this change. The useful check is that the project builds and that whatever existing coverage there is still passes unchanged. That coverage would be the behaviour a test should pin down anyway: out-of-range choice numbers are dropped, more than one valid answer promotes the question to multiple choice, true/false text maps to "0" or "1" with the wrong pattern winning when both match, and fill-blank answers are split per `#BLANK#` with extra pieces joined onto the last blank. If those results are identical before and after, the rename did what it should.